In a battle, a loading panel can appear over the battle screen while turns are being played, before any fade out has started. A chosen loading panel should only be visible while the screen is fading out or is faded out, and until the next fade in ends. The battle must stay unobstructed during play.

Right now `SetLoadingPanel` activates the chosen panel as soon as it is picked, whatever state the fade is in. The panel then stays up until `FadeIn` finishes and calls `HideLoadingPanels`. Probably some code picks the panel for the next transition early, during the battle, and the panel covers the turns. I will track whether the screen is covered. That state becomes true when `FadeOut` starts and false when `FadeIn` or `ForceFadeIn` starts. `SetLoadingPanel` will set the panel's active state to that value, and `FadeOut` will show an already chosen panel at its start. I am not keying this on `IsFadeout`, because the panel has to show from the start of the fade out, including during `FadeOutDelayTime`. A panel chosen while the screen is already fading out or faded out still shows at once. The class summary and the `SetLoadingPanel` doc need rewording to match.

For the test, the battle runs until the turn number reads "02" and the battle menu is active. It then checks that under the fade manager's Panel nothing is active. The one exception is the Loading_Scenario holder itself, which may be active as long as none of its children are.